The WZ document provider does not line up with the rest of the warehouse document code. It saves extra fields through a helper name that differs from the one the other providers use, `PolaDodatkoweHelper`. It also picks the price computation mode with enum member names that no other document type uses. Each document type has its own naming for gross versus net computation, so the code probably doesn't build cleanly. The WZ code should use the same helper and the same `SposobLiczenia` members as the PZ, PW/RW and MM documents, with no change in behaviour.

In the WZ provider, both save paths call `PoleDodatkoweHelper.ZapiszPolaDodatkowe` with the document's extra fields and its parsed Guid. One is the branch that updates existing lines, the other the one that ends by auditing a Create. Elsewhere the helper is referred to as `PolaDodatkoweHelper`, for example where documents load their extra fields after reading. So the singular spelling here is probably a reference to a name that doesn't exist. `PrzeliczDokument` chooses between `SposobLiczenia.OdCenyBrutto` and `OdCenyNetto` based on `Dokument.LiczOdCenBrutto`. The other document types each use yet another pair: `OdBrutto`/`OdNetto` in PW/RW, `OdNetto` alone in MM, and `BruttoCenyI`/`NettoCenyI` in PZ and also in PW/RW. They cannot all match one enum.

I'm settling everything on `PoCenachBrutto` and `PoCenachNetto` and the plural helper name. I'm not keeping aliases, because duplicate enum members that mean the same thing would let the drift come back. The fix is purely a matter of names. The gross flag still maps to gross-based computation and the cleared flag to net. Rounding to 2 places, the configured quantity precision and the `decimal.One` argument stay as they are. The currency rate is still applied afterwards, and the net and gross totals are still taken from the post-discount sums.

The same renames have to go into the PZ, PW/RW and MM providers, since they use their own stale member names. I'll also check the load paths there, which decide the flag from the first line with `AnyNotEmpty`. I still need to confirm what `AnyNotEmpty` does before deciding whether plain `Any` belongs there. A test should pin down two things for WZ. First, a document with the gross flag set produces totals computed from gross unit prices, and an unflagged one from net. Second, extra fields saved through either path come back when the document is reloaded by its Guid.